Callers of the business-logic factories (SetupBLFactory, PerformanceBLFactory, TndBLFactory) have to cast every result to the interface they already know they are getting, such as IBLEmployee. These casts clutter the UX code and only fail at runtime. Callers should receive the right interface type directly.

Here, in the grid row handler, the code gets the employee logic object by casting SetupBLFactory.GetEmployee() through the CoreEmployee.IBLEmployee alias. It then assigns it to a variable declared as TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee. The cast exists only because the factory does not promise that interface. A wrong type would throw InvalidCastException at runtime. Sibling pages use `as` for the same job, so a wrong type there would turn into a null and a later NullReferenceException. Once the factory methods declare their interface return types, which is probably done in the factory sources, every caller can drop the cast and the compiler checks the types.

I am keeping each call one-for-one and not restructuring. The per-row service call described in the comment above is a separate issue. I still need to look at whether the CoreEmployee alias is used anywhere else in this file before removing it. The check is that the solution builds with no casts left on these factory calls and that pages behave as before.